The default-value accessor on DefaultValues is being renamed from GetInt to ReadInt32, and callers must follow. The id-less ValueChangedEventArgs constructor, and the doc comment above it, still refer to GetInt. They should use the new name so the code builds and the documentation stays accurate.

Today the three-argument ValueChangedEventArgs constructor chains to the four-argument one. It passes DefaultValues.GetInt(7284) as the id, so every event created without an explicit id shares that single default. The summary comment says the same thing and names GetInt. Since the accessor is now called ReadInt32, this call probably no longer compiles, and the comment would point readers at a method that does not exist. The fix is a straight rename in both places. The key 7284 and the chaining to the id-taking constructor stay as they are, so behavior does not change.

I still need to search the rest of the project for other GetInt callers and update them the same way. A small test should construct the event without an id and check that Id equals DefaultValues.ReadInt32(7284). Two such events should also share that same id.